The project file names "projet.json", "apercu.png" and the ".tomc" extension are typed as string literals in several places: the prepared project, the shell's open dialog, command-line handling and session recovery. A typo or a rename in one place would silently break saving, opening or recovery. They should be defined once and used everywhere.

Right now `PreparedProject.Names` builds the entry list from the blobs plus the literal "projet.json", and adds "apercu.png" only when `Thumbnail` is not null. The shell view model repeats "projet.json" when it checks and reads recovered session folders, and repeats ".tomc" for command-line arguments and the open-file filter. None of these sites is tied to the others, so they can drift apart. I'd rather have shared constants on a small `ProjectFile` holder (ManifestName, ThumbnailName, Extension) than a private constant per class, because the writer and the readers have to agree on these names.

Behaviour must stay exactly the same. Names keeps its order: blobs, then the manifest, then the thumbnail only when one exists. The ".tomc" check stays case-insensitive. Other readers and writers of the project bag probably still use literals and need a search. A test should pin that Names ends with "projet.json" and, when there is a thumbnail, "apercu.png".